The pattern-bet pair record has the one-letter name `j`, which says nothing about what it holds, and the next-bet code around it is hard to read. A redundant null filter sits over a list that never contains nulls, and the opposite-side choice for an "X" rule compares nullable character codes against the numbers 80 and 66. I want the pair type and its uses to have a meaningful name and the next-bet logic to read plainly, with behaviour unchanged, so that future changes to the betting rules are less error-prone.

Right now the next-bet routine splits each rule string on '-' and keeps only splits with exactly two pieces as `j<string, string>` pairs in `list2`. It then filters that list for `w != null`, which can never fire because every element was just built with `new`, and takes the first pair whose `ptn`, anchored with ^ and $, matches `wlist`. For an "X" result it copies `pb` into a `char?`, converts that to a nullable int, and tests equality with 80 and then 66 using a non-short-circuit `&` with a null check. That is just "pb is 'P'" and "pb is 'B'". A lifted comparison `pb == 'P'` is already false when `pb` is null, so a null `pb` still falls through to (null, null), as the comment promises.

I'll rename the record in the shared extensions file to `PtnBet`, since the header comment already calls it a pattern-bet pair, and update the other place that builds these pairs from `ptnL`. I'll keep it a generic record rather than fixing it to string/string, so existing field names `ptn` and `bet` and their call sites stay intact. The local gets a descriptive name, `rules`, and the pointless null filter goes away. The debug WriteLine stays, now printing `rules`. Record ToString output will show the new type name, which only affects that log line.

I should search the project for any remaining references to `j<`. A test should check several things: that "P" with an X rule gives ("B","X"), that "B" gives ("P","X"), and that a null `pb` gives (null, null). It should also confirm that malformed rules without exactly one dash are still ignored and that anchoring still makes "OO" match only "OO".